The test harness that drives the game from text commands is hard to read in places. The command handler takes its input as an array called `w`, and the scene setup holds the ball's collider script in a variable called `kicks`, even though it is the ball's script and has nothing to do with kicking. The bot-creation loop also repeats the bot count as a bare `5` instead of using the array it fills. I want these names to say what they hold and the loop tied to the array, with no change to how commands or the scene behave.

The `Command` method takes the split input line as `string[] w`. It joins everything after the first word into `rest`, resolves `o` from the second word when there is one, and switches on the first word. Guards such as `case "collide" when w.Length == 3`, `"place"` with 5 words, `"call"` with at least 3, and `"show"` with exactly 2 all index into `w`. So does the final "no object" message, which prints `rest` for `click` and `w[1]` otherwise. With a one-letter name, every `w[2]` or `w[4]` has to be decoded back to "the third word" or "the fifth word of the command". Calling the parameter `words` makes each guard and index read directly.

In the scene builder, `ball.AddComponent<ballCollider>()` is stored as `kicks`. That variable's player is set to the car, and later a tuple assignment fills `bot1` through `bot5` from the bots array. "Kicks" suggests an action or a counter, not the component on the ball. I'll call it `ballScript`, since it is the script sitting on the ball. A name built on `ballCollider` could be confused with a physics collider component, and this object is clearly the game's script.

The bot loop allocates `new GameObject[5]` and then iterates `i < 5`. The two fives are coupled only by coincidence of typing. Bounding the loop with `bots.Length` keeps them in sync if the count changes, and iteration stays identical at five. The tuple assignment that follows still hard-codes indices 0 through 4 to match the five fields on `ballCollider`, so the array size cannot really change without touching that line too. I'll leave the tuple as it is rather than invent a loop over named fields. The `i > 0` check that adds `onevonedelete` to every bot except the first is untouched.

This is a pure rename plus a loop bound that evaluates to the same value, so behaviour must not change. The edge cases worth re-checking are the ones that depend on indices. With an empty line, `FirstOrDefault` returns null and the method returns before anything is indexed. With a single word, `o` stays null and `rest` is empty. For the fallback message, `words[0] == "click"` picks `rest`, and any other case falls back to `words[1]`. Every index has to move to the new name consistently, and I have to confirm no `w` survives inside the lambdas, such as the `Where(g => g.name == words[1])` filter in `show`.

Nothing outside this file should refer to these locals or the parameter name, because `Command` is private and static. If anything calls it with a named argument, that still needs a look, though probably nothing does. The `ballCollider` component's fields `player` and `bot1` through `bot5` keep their names, so the game code is unaffected.

A test should pin down that the command output is unchanged. It should cover an unknown command echoing the full line, `collide` with a missing second object printing "no object:" followed by the third word, `place` moving an object to the parsed coordinates, and `show` printing state for a named object. For the scene, it should check that five bots exist, that bots 1 through 4 carry `onevonedelete` and the first does not, and that the ball script's player and bot references point at the right objects.